The game-mode checks in the bus controller wrap their string literals in redundant parentheses, for example comparing GlobalValues.GameMode against ("Tutorial"), ("Carrior") or ("Free"). The extra brackets add noise and make the conditions look as if they group something when they don't. That slows readers down in a file already full of mode-specific branches. Please clean these comparisons up so they read as plain string equality checks. Behaviour must stay exactly the same in the tutorial, career ("Carrior") and free modes. This is a readability pass alongside similar tidying elsewhere in the project.

Right now every place the controller branches on game mode compares GlobalValues.GameMode to a parenthesised literal: the tutorial health setup (0.75 versus 1), the gas-station exit that shows tutorial step 5 and pauses with Time.timeScale = 0, the garage check combined with TutorialSteps == 4, the collision handling split between "Carrior" and "Free", the red-light penalty keyed on the collider name "Red", and the forced busStopB = true in the tutorial. In C# the parentheses around a single string literal are pure grouping. They change nothing about evaluation, so the cause here is style, not a bug.

I'll simply drop the parentheses and keep the == operator and the literals exactly as they are. I'm deliberately not switching to string.Equals, constants or an enum for the modes. That would be a real refactor touching GlobalValues and every other caller, and it is out of scope for a no-behaviour-change cleanup. I'm also keeping the "Carrior" spelling. Renaming it would break whatever sets GameMode elsewhere and any stored values, so it probably needs a separate, deliberate look.

For edge cases, one compound condition is the garage one, where the mode check is joined with && to TutorialSteps == 4. Removing the parentheses around the literal doesn't affect precedence, because == binds tighter than &&. The red-light check similarly chains name.Equals("Red") with the mode comparison, and that is unchanged in meaning. Nothing else in the file has to change. The matching cleanups in the game manager (indexing Bus by GlobalValues.activebus without extra brackets) and in the UI manager's door-knob colour checks are the same kind of edit and belong with this pass.

Since the code is semantically identical, a test should just confirm behaviour still holds per mode. In tutorial mode BusHealth starts at 0.75 and reaching stop B sets busStopB. In "Carrior" mode hitting a "Red" collider still applies the penalty path. In "Free" mode the collision branch for speed >= 15 still runs. A clean compile is the main check.